The payment schedule manager in the Echeancier namespace no longer builds against the current shared types. The instalment status, quarantine state and parameter types it refers to have been renamed or moved, so the project fails to compile. The schedule must compile again with exactly the same behaviour. Paid and unpaid totals, the "fully settled" check, the even spread of the remainder over unpaid instalments, the exclusion of deleted instalments on load, and deleting or restoring a schedule must all work as before. The goal is to unblock the build without changing any amounts or states.

The manager sorts instalments by their StatutPaiement. MontantDejaPaye adds up every instalment whose status is not Enregistree. The sibling total adds up those that are Enregistree. The settled check returns false as soon as one instalment is still Enregistree. The redistribution routine subtracts the non-Enregistree amounts from TotalAPayer, counts the Enregistree ones, and spreads the remainder over them, so that 100 over three gives 33.33, 33.33 and then 33.34. All of these now refer to an enum member that the shared StatutEcheance apparently no longer has. The unpaid state there seems to be called NonRéglée. That is the same meaning under a new name, so each comparison should keep its direction, with != and == left as they are. Only the member name changes.

The quarantine handling has the same problem. The loader builds a SQL filter "l.quarantaine <> {0}" from the integer value of TypeQuarantaine.EstSupprime. DeleteEcheancier defaults to EstSupprime and switches to NonSupprime when etatQuarantaine is not "0". The enum now appears to expose Enable and Disable. Going by the existing doc comments, the deleted state maps to Enable and the restored state to Disable. Because the loader casts the member to int and puts it straight into SQL, the risky point is the numeric value. Enable needs to carry the value the database stores for a deleted row, and I still need to check that in the enum's definition. Otherwise the schedule would silently load deleted instalments or drop live ones. I'll also reword the DeleteEcheancier summary so it names the new member and says that a state other than "0" restores a quarantined schedule.

The rounding calls go through Parametre.Parametre.CurrentUser.Params.Comportement.TailleDecimal. The double qualifier no longer resolves, and Parametre.CurrentUser is presumably now reachable directly. I'll shorten every one of those calls: the five fraction cases, Pourcentage, the fallback over NbPaiements, and montDef in the redistribution. The constructor and the _UserParams field use ParamsControl.ParamsValues. That name is now ambiguous or unresolved from this namespace, and the importer files run into the same thing. Writing TemplateObjet.ParamsControl.ParamsValues in full is the least intrusive fix. I could add a using alias, as one importer does for TypeParametre, but full qualification keeps this file's usings alone, and there are only two occurrences.

I don't want to change behaviour in the same step. One option the code invites is to make the rounding read _UserParams, since the field's comment admits it is stored but not read by the rounding. That would change which user's decimal setting drives the amounts, so it stays as it is. The Pourcentage case, ResteFacture, saisieDirecte and the early return when no unpaid instalment remains also stay as they are. Callers of DeleteEcheancier still pass the same string, so they should need no change.

Several other places rely on the same renames. The importers use TypeMvt and TypeCde members that have also been renamed, and they need the ParamsControl qualification too, so this file is only one part of a wider build fix. Anything else in the schedule code that compares against StatutEcheance or TypeQuarantaine probably needs the same treatment.

A test should pin down the semantics, not just compile the code. With a mix of paid and NonRéglée instalments, MontantDejaPaye and the unpaid total should add up to the sum of all amounts. The settled check should be true only when no instalment is NonRéglée. Redistributing 100 over three unpaid instalments should give 33.33, 33.33 and 33.34. DeleteEcheancier should give Enable for "0" and Disable for any other value. Loading a schedule should leave out instalments quarantined as deleted and keep the others.